Cloning a SAL configuration is only partly independent. The clone still shares the gas injection settings, the positioning settings and the predictive DCM settings with the original, and the GIS offsets dictionary inside the gas injection settings is shared as well. Changing or re-reading any of these on the copy changes the original. A clone should share no settings object with its source.

Clone probably starts from a memberwise copy and then replaces only connectionSettings and beamSettingsCollection with their clones. gasInjectionSettings and positioningSettings are readonly, and their doc comment says outright that the clone shares them. predictiveDcmSettings is never replaced, so it is shared too. The same problem sits one level down in GisSettings: its Clone is a bare MemberwiseClone, so gisOffsets is the same dictionary in both objects. I drop readonly from the two fields so Clone can assign their clones, following the pattern the existing lines already use. predictiveDcmSettings stays null unless the XML has a PredictiveDcm element, so it gets a null check before cloning. In GisSettings, gisOffsets also loses readonly, and the clone gets a new Dictionary built from the old one. A shallow copy of the dictionary is enough because Point is a value type. Both doc comments need rewording.

I still need to check that the Clone methods of GasInjectionSettings, PositioningSettings and PredictiveDcmSettings copy their own nested objects deeply. A test should read a configuration and confirm the clone has the same values. It should assert NotSame on each settings object, on the offsets dictionary, on the multi-GIS settings and on the stage-axis settling times. It should also check that deserializing into the clone's positioning settings leaves the original's NumberOfStageRetrys unchanged.